The game-state names are inconsistent across the code. The splash screen, gameplay, pause, stage completion, retry and exit/sales-pitch screens are each called different things in different places, which makes state wiring hard to follow and easy to break. I want one consistent set of state names used everywhere, with the tests updated to match.

Today the tests hook `GameState.Splash` to count start presses. The trial test waits until the state is `GameState.SalesPitch` and no transition is running. Elsewhere, startup registers managers under names like `PlayLevel`, `LevelComplete` and `LevelPaused`. The level code, though, subscribes through `Playing`, pauses with `NewGamePause` and fades to `StageIntro` when a stage ends. That mismatch probably means some lookups don't line up with what was registered. Renaming the enum members is the fix, rather than adding aliases, because aliases would keep two vocabularies alive.

Since this is a rename across files, every reference has to move together: startup registration, the splash screen, the level screen, the main-menu exit action and the exit/pitch screen. The remaining screens also still need a look. In the tests, the splash hook moves to the new splash state, and the trial-end condition checks for the new exit state. The test should still confirm that stage 2 is never reached after the pitch appears.